The market system has misspelled identifiers that make the code harder to read and search. The public method for locating the custom V is spelled FindCumstomV. In the offline earnings calculation, the local variable for time spent with the power-up inactive is spelled timeWithPowerUpInctiveElapsed. Callers have to reproduce the typo to use the method, and anyone searching for "Custom" or "Inactive" misses these spots. The method should be reachable under the correct spelling, FindCustomV, and the offline earnings variable should be spelled properly. Behaviour must stay exactly the same, including the money calculated for offline time.

The market system exposes FindCumstomV. It only forwards to _view.FindCustomV(), so the view already uses the right spelling and the two names do not match. Inside the offline earnings routine, timeWithPowerUpInctiveElapsed starts at zero. It is set when timeWithPowerUp is greater than or equal to secondsElapsed, or when timeWithPowerUp is greater than powerUpLength, and it is subtracted from timeOutSidePowerUpElapsed in the second case. It then decides which CalculateProduction calls run. None of this logic needs to change. The problem is only the names.

I considered keeping FindCumstomV as a deprecated wrapper around the corrected method. The one caller I know of is a scene-loading task that waits for the scene before calling it, and I can update that caller in the same change. A plain rename is cleaner than carrying an alias. I still need to search the project for any other references to FindCumstomV. That includes code and anything that binds to the method by its string name, such as UnityEvent hookups in scenes or prefabs, SendMessage calls, or reflection. Those would not fail at compile time, so the search matters.

The variable rename is local to one method. I have to update every use consistently: both branches that assign it, the subtraction from timeOutSidePowerUpElapsed, the zero check in the else-if, and the two CalculateProduction calls that pass it with the powered flag set to true. If I miss one, the code won't compile, unless a similarly named variable happens to be in scope, so I will read the method through once after renaming.

No new behaviour needs testing. The useful check is that the offline earnings result is unchanged. Tests should cover three cases: the power-up outlasting the whole offline window, the power-up ending partway through, and no power-up at all. They should also confirm that the scene-loading task still triggers the custom V lookup once the scene has loaded.